Errors raised by two data-access methods, the rematriculation check and the screen-availability lookup, are reported under the label "buscaFinanceiroAluno". This misleads anyone reading error alerts or diagnosing failures. Each method should report failures under its own name, so failures can be traced to where they happen.

In this data-access class, the catch block of the method near liberadaRematriculaDalsanoV2 passes "buscaFinanceiroAluno" to trataErros.Tratar. A comment even points out that alerts from it show that name. The catch block further down, in the screens lookup, passes the same label. Both look like leftovers from copying the financial lookup's error handling. So whatever Tratar shows or logs names the wrong operation. The fix is to pass "liberadaRematriculaDalsanoV2" and "TelasDisponiveis" and drop the comment, since it would no longer be true.

These calls are not awaited here. Elsewhere, the buscaDiaDoAluno handler is getting an await added to its Tratar call, and these two probably need the same, which I still need to check. Other catch blocks in this class are probably worth checking for the same copied label. A test should force each method to throw and assert that Tratar receives the matching method name.